The cell linked list class no longer builds against the current SolvoRio.CListEnum. Its search code still refers to enum members that the enum now exposes under other names, for example ByName/ByID, CompareEQ and Greater_Than. The class's matching logic is otherwise fine. It should compile against the enum as it stands: SearchByWhichItem.KeySearch/DataSearch, and Equal, Greater, GreaterAndEqual, Less, LessAndEqual and NotEqual on both SearchResultOption and SearchResultNode. Search results must not change. A variable in SearchingWebNode is also declared with the wrong type. The report builders that depend on this search path are blocked until this is fixed.

In this class, matching happens in two places. The first is the routine that walks a node using a SolvoRio.CSearchNode. It switches on SearchCompareOption and then on SearchOption, and compares SearchValue against either RefNode.ReportCell.CellContent or RefNode.ReportCell.CellID. The second is the routine that takes ItemValue, ByItem and SearchResult directly and runs the same six comparisons. Both routines use old enum member names: ByName and ByID; CompareEQ, CompareGT, CompareGTE, CompareLT, CompareLTE and NotCompare; Equal_To, Greater_Than and the rest. The callers I'm updating in the control-break and total-break builders and the XML reader reach the enum only through KeySearch and Equal. This class has to use the current names too, or the project won't build.

The mapping needs care, because the old names were about what is being compared and the new ones are about the kind of search. The ByName branches compare CellContent, so they become DataSearch. The ByID branches compare CellID, so they become KeySearch. That matches how the other callers use KeySearch for their key-path lookups. The comparison options map one to one: EQ or Equal_To becomes Equal, GT becomes Greater, GTE becomes GreaterAndEqual, LT becomes Less, LTE becomes LessAndEqual, and NotCompare or Not_Equal_To becomes NotEqual. SearchResultOption and SearchResultNode now share those six names, so the two routines will read alike.

I'm keeping this a pure rename. The comparison bodies stay exactly as they are. SearchValue or ItemValue remains the left operand of CompareTo, as the existing comments describe. Greater therefore still matches a cell whose content sorts below the search value. Changing operand order or merging the two near-identical Select blocks into one helper would be a separate behavioural change, and it would make this harder to review. None of the Select Case blocks has a Case Else, and I'm not adding one. An option value that matches no branch still leaves blnFound False. That already happens today.

In SearchingWebNode, SecondStartNode is currently declared alongside LastNode as a TRPTCellListNode. It is meant to hold a search node, so I'm moving it into the SolvoRio.CSearchNode declaration with TheSearchNode. I still need to check how SecondStartNode is assigned and used further down the function. If any line treats it as a list node, that line needs fixing too. The type mismatch is probably surfacing now only because the enum errors are gone.

Other places probably still use retired names: this file's other search helpers beyond the two routines I've gone through, and other consumers of SolvoRio.CListEnum. After the edit I'll rebuild and search the solution for ByName, ByID, Compare*, *_Than, dataValue, SearchByKey, ExactMatch and similar leftovers. I'll also confirm that SearchByWhichItem has no third member that one of these Select blocks used to handle under another name.

A test should pin down the mapping rather than the compiler. For each of the six comparison options, with both DataSearch and KeySearch, it should build a small list with cells whose content and ID sort below, equal to and above a probe value. It then checks that exactly the same cells match as before. In particular, Greater with probe "M" should still match a cell holding "C". Other cases should show that KeySearch compares CellID rather than CellContent, and that NotEqual excludes only the equal cell. A SearchingWebNode case should cover the path that fills SecondStartNode.